When the selection page lists quotation lines more than once in a session, for example a second Show or a reload after saving, the rate and quantity columns can come out formatted differently from a fresh load. Every listing should format these numbers the same way, regardless of what was shown before.

In both places that bind rptSelectionProcessLevel, the code builds a distinct table of mcc_alias, CMC_DESC and CM_CODE from a DataView and binds it straight away. The repeater's template probably formats rates and quantities through formatRate and FormatQty. I suspect these helpers keep something between calls, such as the last value seen, so a second bind on the same page instance starts from whatever the previous bind left behind. That would make the first rows of a new listing depend on the old one.

Rather than change the helpers' signatures or move the state into the template, I'll call formatRate(DBNull.Value) and FormatQty(DBNull.Value) just before each DataSource assignment. Passing DBNull uses the helpers' own null path to start from a clean state. I still need to confirm that the DBNull branch really clears what they remember and has no other side effect. Both bind sites need the call, since either can run after an earlier listing. A test should show the lines, then show or save again in the same session, and check that the first row's rate and quantity text matches a fresh open.